While doing the tutorial, a player who tries the guide's long grind (five rails in a row) is stopped: the tutorial's play area ends just past the ledge, so the rail run sits mostly outside it. Grinds also catch at the very ends of rails, where the board is not yet over the rail. The tutorial area should take in the whole rail run, and each grind should only start once the board is actually over its rail.

The tutorial bounds box is centred at z 0 and is 30 deep, so it covers z −15 to 15. The first rail starts at z 10.5 and each rail runs 12 along z, so nearly all of the chain lies outside. KeepPlayerInTutorial probably turns a grinding player back as soon as they leave the box, which makes the five-in-a-row grind that sets $longGrind unreachable in the tutorial. I'll keep the box 30 wide and 20 high and its −15 start near the ledge and run-up. I'll make it 115 deep and move its centre to z 42.5, so it reaches z 100 and takes in the whole run. Adding a second box for the rails would mean changing how the tutorial component reads its bounds, so one larger box is simpler. I'll also fix the BuildRails comment, which still counts six grinds.

Each trigger is centred at z + 6 and is 12 long, so it spans the rail's full length from z to z + 12. A board enters it right at the rail's tip, and probably also where it touches the trigger of the next rail when dropping from one to the next. Cutting the trigger to 10 long leaves a metre of bare rail at each end, so by the time a board is inside a trigger it is already above the rail. A test should check the hand-over from Rail1 to Rail2 with the board on the rail line, five grinds counted by Rail6, and $longGrind being set only then.